Boletos and remittance files show the company's phone number where the assignor's (cedente) address number belongs. The address number must come from the company's registered street number, so that printed slips and bank files show a correct, bank-acceptable address.

When the cedente configuration is written to ACBrBoleto, these fields are set from the corresponding UteisEmpresa property: Complemento, Logradouro, Nome (from RazaoSocial), Telefone, UF (from Estado). The exception is "NumeroRes", which receives UteisEmpresa.Telefone. So the phone is written twice, once under Telefone and once as the residence number. Anything that reads the cedente number then picks up the phone. It looks like a copy-paste slip from the Telefone line just below it. The fix is to feed "NumeroRes" from UteisEmpresa.Numero. The Telefone line stays as it is.

I'll check that UteisEmpresa.Numero exists and comes back as a string in the form ConfigGravarValor expects. I'll also check what reaches ACBr when the company has no number filled in, because an empty value may show up differently from before. A test should set distinct phone and number values on the company, write the cedente config, and confirm that NumeroRes holds the number and Telefone holds the phone.